In the organization-change service plug-in, the local variables that hold the before/after event arguments have misleading names. They are called things like richViewArgs, richBill, richBillAfter and richViewAfter, even though they hold service-level and single-bill organization-change arguments. This makes the flow of before and after events hard to follow, and it invites mistakes when someone edits the cancel handling. I want the names to say what each argument is: before or after, and service-wide or per bill. Behavior must stay exactly the same.

Right now the operation fires four proxy events. For each item, FireBeforeServiceOrgChanged runs first, and its Cancel flag is copied into e.CancelOperation and ends processing with a return. Then, inside the loop over billDatas, each curBill gets FireBeforeSingleOrgChanged, and its Cancel skips that bill with continue. After the bill's work, FireAfterSingleOrgChanged fires. Once the loop ends, FireAfterServiceOrgChanged fires, and its Cancel again sets e.CancelOperation and returns. The logic is fine. The problem is that the locals are named "rich…" with a "View" or "Bill" suffix, and none of that matches the argument types: BeforeServiceOrgChangedArgs, BeforeSingleOrgChangedArgs, AfterSingleOrgChangedArgs and AfterServiceOrgChangedArgs.

I'll rename each local to match its type and scope. The service-level ones become beforeChangedArgs and afterChangedArgs. The per-bill ones become beforeBillChangedArgs and afterBillChangedArgs. I could use the full type names in camelCase, but they are long, and the surrounding comments already say which event fires. Keeping "Bill" in the per-bill names is enough to tell the two levels apart. I'm not introducing var or changing any types. This is a rename only.

The main thing to check is that every use of each renamed variable changes with it. Each one is declared and passed to its Fire method within a few lines, and all but the after-bill one are then read for Cancel, so this is easy to verify. I also need to watch for clashes with names already in scope. The service-level names are declared outside the bill loop and the bill-level names inside it. I should still search the method for any existing beforeChangedArgs or afterChangedArgs so the compiler doesn't reject a duplicate. The order of the events and the way Cancel is assigned to e.CancelOperation stay the same. So do the return and continue paths.

Since nothing changes in behavior, no new test is strictly needed. If tests exist for this operation, they should still pass. Those tests should confirm four things: cancelling the before-service event stops the operation and sets CancelOperation, cancelling the per-bill event skips only that bill, the after-bill event fires for each processed bill, and cancelling the after-service event sets CancelOperation.